A cloned touch loses its screen size, so its normalised position comes out wrong after a phase change, and it shares its position object with the original. An acceleration channel with no listeners should also accept an acceleration message without failing. Both need fixing and test coverage.

Today `TouchState.clone(newPhase)` builds a new state from only `position`, `touchID` and the new phase. `screenWidth` and `screenHeight` stay at their defaults, so `NormalisedPosition` on the copy no longer matches the original's 0.25. `position` is copied by reference, so moving one touch can move the other. I'll copy both screen dimensions and build a fresh `Point` from the x and y values, rather than copying the reference.

In the wire test I'll clone the first touch and check that its normalised y is still 0.25 and that its `position` is `NotSame` as the original's. I also want `HandleInternalMessage` on a fresh `AccelerationChannel(1)` to take an "AccelerationEvent" without throwing while no handler is attached. It probably raises its event without checking for subscribers, so that path needs a look. Related cleanup elsewhere unhooks `InternalMessage` in `Dispose`.